The main form builds several data tables and a table adapter as soon as it is constructed, even though they are only needed once the code that fills them runs. That is wasted work at startup and hides whether the objects are ever set up properly. The form should create these only where they are actually needed, while message, inbox and config handling keeps working as before.

Today the fields dtMensajes1, dtmensajesin and dtConfig are each created with New at field initialization, and daCargaHoy gets a new logCargadeDatos1TableAdapter the same way. The code that works with these tables probably assigns them from an adapter's GetData before reading them. If so, the eagerly created instances are thrown away, and constructing the form pays for objects nobody uses. My plan is to keep the declarations and their types but drop New, so the fields start as Nothing. The adapters that do the filling (daMensajes1, damensajesin, daConfig) keep their New. I am not moving creation into a lazy property or into the constructor, because the assignment sites already give each field its instance.

The risk is a NullReferenceException. Any code that reads or adds rows to these tables before assigning them would now fail. daCargaHoy matters most: it is an adapter, so every use still needs a look, and if it is called before being set it needs an explicit creation at that point. The doc comments say each set can be used on its own thread, so I also have to check that threaded code assigns its own table before touching it. The S6 server-modem test is renamed and no longer checks USSD through RibbonButton31_Click. A test should start the form, connect it, and confirm that inbox messages arriving by button, timer and event, plus incoming calls, are still received without null errors.